Turning the gamepad menu layout off from the main menu brings Quick and Multiplayer back, but they can come back broken. They may have no width, or Multiplayer may sit outside the mode selection group. Both buttons should return with a real width and in the right group, like before pad mode was entered.

In ChangeMainUI, the code that restores the normal menu layout sets the vertical offsets and horizontal alignment of AMMP.PlayQuick and AMMP.PlayMulty. It leaves their PercentWidth alone. It also never puts PlayMulty back under the ModeSelection transform. The pad layout probably shrinks or reparents these buttons, and nothing undoes that, so after switching back they can stay invisible or sit in the wrong group. The fix is to give both buttons the width of AMMP.PlayTournament, a sibling that keeps its size, and to put PlayMulty back under ModeSelection. I prefer that to a hardcoded width, which could drift from the other buttons. Any other element the pad layout changes probably needs the same check.

The test should go through the real path with one joystick. It loads the level and profile, opens the pad menu, pushes HorizontalSwitch to turn the layout off, and confirms with the pad buttons. It should then check that GamePadMode.ChangeUI is false, that both buttons have a positive PercentWidth, that PlayMulty's parent is ModeSelection, and that no errors were logged.